When the playground page is closed, it stays subscribed to the current-tool change notification and to the tool's state events, and the test sine data source can keep running. The page should detach and stop everything on disposal, so it causes no leaks or stray callbacks.

At present, PlaygroundPage hooks Tool_OnStateChanged onto Tool.StateChanged and handles CurrentToolService.CurrentToolChanged through OnToolChanged. Its Dispose override does nothing except call base.Dispose(). That means the service and the tool still hold references to a page that is already gone. If isTestDataSourceRunning is set, testDataSource also keeps producing values and pushing them through passthroughSource. The fix belongs in Dispose. There I unsubscribe OnToolChanged, detach the state handler, and stop the test source, clearing passthroughSource.Input and the running flag the same way the normal stop path probably does.

Detaching from Tool during Dispose is risky, because Tool may already point at a different instance, or be null, by then. So I record the instance in a subscribedTool field at the same place I subscribe, and unsubscribe from that stored instance. The null check also covers a page that never subscribed. I should check whether OnToolChanged updates the subscription when the tool switches. A test should dispose the page and then confirm two things: raising StateChanged or CurrentToolChanged no longer reaches the page, and the test source has stopped.